Asking `help /commandName <name>` for a command from a class-based command provider prints nothing about that command: no name, description or argument list. Users need a per-command page showing each argument's name, type, how it is passed (switch or position), whether it accepts several values, its default and its description. Array parameters of value types such as `int[]` should also be optional like other array parameters.

The help method in `MethodCommandProvider` handles only the listing case. It prints every command padded to the longest name and returns. When a single command is requested, it falls through without writing anything, which is why the class summary admits the provider cannot give help pages. I will print the command name in upper case with its description, then one indented line per argument. Each line shows the name and `Type.Name`, then `/name` for optional arguments or "position" plus `Index` for positional ones. It adds "several values" when `Multiple` is set, the default when `DefaultValue` is non-null, and the description when present. Once this exists, the summary note should go.

Building the page exposes a bug in how `ImportCommands` decides optionality. It tests `a.Type.IsClass`, but for array parameters `a.Type` is probably already the element type. So `string[]` becomes optional while `int[]` stays positional. I will test `parameter.ParameterType.IsClass` instead, so every array, being a reference type, is a switch. A test should check the exact help lines for a command with a default, a boolean, `string[]` and `int[]`, and for a purely positional command. Invoking with an omitted `int[]` switch should also work.